The free-slot check in Generator, which decides whether a line has room for a group of enemies, uses a confusing counter trick. When a position is taken, the counter is set to -1, and a later increment brings it back to zero. A comment is needed to explain this, and it is easy to break when the code is edited. I want the counting to read plainly in all three scanning loops, with exactly the same results as now.

Each loop walks z positions in steps of 2 and checks miejscaWLini for a vector at that z. It needs licz to count consecutive free positions and returns true once licz equals rozmiar. Right now a taken position sets licz to -1, and the licz++ that runs afterwards lifts it back to 0. A free position just gets the increment. The result is correct, but the -1 sentinel only makes sense because of the comment. Someone who moves the increment, or adds a continue between the two statements, would get an off-by-one.

I will move licz++ in front of the foreach and reset licz to 0 directly when the position is taken. A free position still ends at licz+1, and a taken one still ends at 0, so the value reaching the licz == rozmiar comparison is the same in every case. I apply this to the ascending loop, the descending loop, and the third loop. In the third loop there is an earlier block before the increment. It probably doesn't touch licz, but I should confirm that so the reordering stays neutral. A test should fix the return value for a run of exactly rozmiar free slots, a run one short, and an occupied slot at the first and last position, in each direction.